In the money-pickup registration form, the local timestamp is named `dt`. Everywhere else in this form a `dt` prefix means a DataTable (`dt涉案财物`, `dt涉案财物操作`, `dt涉案财物操作步骤`), so a bare `dt` that is actually a DateTime reads like another table and is easy to misuse. Other forms already call the same value `dtNow`. Please rename it so the name says what it holds, in both the form-loading code and the save code. Behaviour must stay exactly the same: the same timestamps and the same seven-day pickup deadline.

`ShowData` takes `DateTime.Now` once into a local called `dt`. It uses that value as `操作时间` on a new operation row and on a new step row, and it sets `领取截止日期` to `dt.AddDays(7)`. The save method does the same. After its validation returns, it takes one `DateTime.Now` into another local `dt`. It writes that value to `状态时间` on the money row, when it marks the row `待返还`, and to `操作时间` on both the operation and the step. So each method takes one instant and stamps every record with it.

The problem is only the name. In this form, and across the project, `dt` followed by a table name means a typed DataTable. A bare `dt` among `dt涉案财物操作[0]` and `dt涉案财物操作步骤[0]` looks like one more table. Someone editing this code could easily misread `dt.AddDays(7)` or take `dt` for a table. The vehicle form elsewhere already uses `dtNow` for the same purpose, and the other forms are being cleaned up the same way: `outString`, `fromString` and `columns` become `strSelect`, `strFrom` and `dtQuery`, and `bs` becomes a row name. So the fix is to follow that convention and use `dtNow`.

I could instead drop the local and call `DateTime.Now` at each assignment. I won't, because that changes behaviour. Each call would return a slightly different instant. Then the operation, the step and the status time would no longer match, and the deadline would drift from the registration time. Keeping a single captured value under a clearer name is the right fix. A longer name such as `registrationTime` would also work, but it would not match the other forms.

There are a few edge cases to check. The two locals sit in separate methods, so renaming both to `dtNow` causes no clash. I still need to make sure the class has no field or property called `dtNow` that the new local would hide. I also need to find every use of the old `dt` in both methods and rename it, so none is left behind. The Chinese-suffixed `dt…` names must not be touched, and a careless whole-word search for `dt` could catch them. The deadline stays at seven days from opening the form, as the comment says. The save path keeps its order too: the status is set before the save, so a failed save still sends the change again on retry.

Nothing outside the file depends on these locals, so no other code has to change for this form. The same renaming in the vehicle-search and vehicle-detention forms goes along with it, for consistency. It does not depend on this change.

Since nothing in behaviour should change, a test should pin the values that the name protects. After `ShowData` creates new rows, the operation and step `操作时间` should be equal. `领取截止日期` should be exactly seven days after that time. After a save, `状态时间` on the money row and `操作时间` on the operation and the step should all be the same instant. If a later edit replaces the captured value with separate `DateTime.Now` calls, those checks will catch it.